The optimizer misbehaves when a parameter starts exactly on one of its bounds. The line search then tries points outside the allowed range, or gives up on the step without searching, so the result can be wrong. Starting a new async run while an old one is still being aborted can also let the two runs overwrite each other's state. Raising the progress events has a small race with unsubscribing. And BeginAsyncMaximize, which isn't supported, only fails later on a worker thread where the caller never sees it. It should fail at once on the caller's thread, in both optimizers.

In the line search, the bracket comes from the step lengths gp = (bound − parameter) / initDir[j] for each parameter's upper and lower bound. Negative values tighten calculatedPoints[0] and positive values tighten calculatedPoints[2]. Both checks are strict, so gp of exactly zero is ignored. That happens whenever a parameter sits exactly on a bound. The bound on that side then places no limit, and the bracket can reach past it. The search ends up evaluating the function outside the allowed box.

A zero step still says which side is blocked, and the direction's sign tells me which one. For the upper bound, if initDir[j] is negative, a negative step raises the parameter past the maximum, so zero limits calculatedPoints[0]. If initDir[j] is positive, zero limits calculatedPoints[2]. For the lower bound the signs swap. I fold this into the existing conditions as "gp < 0, or gp is zero and the direction has the right sign", and the same for the positive side. I don't clamp the parameters afterwards. Clamping would hide the problem and distort the search. initDir[j] is already known to be nonzero inside that branch, so the division and the sign test are well defined.

Once the bracket can legitimately end at zero, the bisection loop has a second problem. Its stopping test only checks the gap between calculatedPoints[0] and calculatedPoints[1]. If the middle point sits on the lower end of the bracket, that gap is zero, so the loop stops at once even though the other side is still wide. Which gap is zero depends on which bound the parameter touches. So I use the larger of the two gaps beside the middle point, not just the other one. The relative-tolerance part of the condition stays as it is.

The async launchers abort a live worker and then start a new thread on the same shared fields. Abort does not wait, so the old thread can still be running while the new inputs and cancelOptimizationTask are reset. I add a Join after the Abort in both LaunchMinimization and LaunchMaximization so the old run has actually ended first. The catch is that Join blocks the caller until the aborted thread unwinds. A worker that is slow to unwind would stall the caller, which seems acceptable compared with two runs sharing fields. For the events, substepCompleted and optimizationCompleted check the event field for null and then read it again to invoke it. I copy it into a local once, so removing the last handler between the check and the call can't leave a null delegate.

Maximize is documented as unsupported, and BeginAsyncMaximize currently stores its arguments and starts a thread that fails out of sight. It should throw NotSupportedException straight away, without touching the shared fields. The same override in the golden-section optimizer gets the same treatment. I'll update the doc comment to say the exception is thrown on the caller's thread. LaunchMaximization stays, though it probably has no callers left from BeginAsyncMaximize; that still needs a look.

Tests should pin down two things. First, a minimisation started with some parameters exactly on their upper and lower bounds never evaluates a point outside the bounds, checked with a small tolerance, and still reaches the known minimum. Second, BeginAsyncMaximize throws NotSupportedException synchronously for both MultiLine and GoldenSection. The Join and event changes are races and are hard to test reliably, so I'll rely on review for those.